When the incoming document parameters have no contact-number entry (doc type "galmeliocrm_contactnumbers"), this action provider throws a null reference exception. It fails the whole request. A contact without a phone number should still be processed, with the phone-related values simply left empty.

Right now the code looks up the contact-number entry with docParametersList.Find. That returns null when no element has DocType "galmeliocrm_contactnumbers". The code then reads contactnumberData.Parameters straight away for both "contactnumberid" and "phonenumber". A missing phone number therefore throws before the installed app id or contact type are even read. The phone data is optional, so I want to guard at the point of use. contactnumberid falls back to 0 and phoneNo becomes null, using the null-conditional operator. That keeps the rest of the method as it is.

I'm not adding a guard to the email lookup in this change. Code further down that uses contactnumberid or phoneNo probably needs a look, to make sure 0 and null mean "no number" and don't cause a bad write or string call. A test should cover a parameter list with no contact-number entry and check that the method finishes with contactnumberid 0 and a null phone. It should also check that a present entry still yields the real id and number.